The test suite covers only point naming, through one test that builds its own platform by hand. Mesh building, hide/show of points, vertex editing and bezier handles have no tests at all. I want tests for them so regressions in the platform builder get caught, and the shared setup should be written once instead of copied into each test.

The base test class has a single helper, StartPlatform, which creates a GameObject, adds PlatformBuilder, sends "Start" and returns the builder. Every test builds on that by hand. The one point test loops over AddPoint to get three points. The new mesh, editor and point tests all need a platform with N points, and they keep reaching into GetIndividualPoints to get a PlatformPoint component. So I'm adding three protected static helpers to the base class. PlatformWithPoints(count) wraps StartPlatform plus the AddPoint loop. Point(pb, index) returns the PlatformPoint component. HiddenPlatform(name, count) gives a platform whose points live only as data.

HiddenPlatform deliberately skips StartPlatform and the "Start" message. It adds a MeshFilter with no mesh and fills pb.points with Point entries: the ID is i, the name is "Ground_"+i, the position is Vector3.right*5*i, and each is non-bezier with no handles. Then it sets hidePoints. This mirrors the spacing and naming AddPoint produces, so tests of the show path get comparable results.

I'm refactoring the existing naming test onto PlatformWithPoints. The new tests should pin down these behaviours:
- vertex counts for straight and bezier extrusion, and the submesh counts;
- handle creation when gizmos repaint;
- hide/show round-trips that keep position and tangents;
- vertex-handle write-back;
- ID and name allocation.